The test scene's north and south end walls sit half a unit too far out compared with the court they are meant to reproduce. Tests about shot and ball flight, such as a quick C tap after the release, should run against geometry that matches the real court.

The scene builder puts Wall_North and Wall_South at z = ±16 with a depth of 1. That puts their inner faces at ±15.5. The side walls are 34 long and centred at zero, so they reach ±17, and the floor is much larger. I am moving the end walls in to ±15.5, which brings their inner faces to ±15 and their outer faces to ±16. I am not changing the side walls or the floor. They already cover the new end positions, and I am keeping each wall's size and depth as they are. Shrinking the walls instead would change every other contact surface.

Other things in the scene may be placed relative to the end walls, probably the deActive_North group and its southern counterpart. Those still need a look to confirm that nothing now overlaps a wall. This goes with the AIStateShoot fix. There, a release within 0.05 s no longer fakes once the ball has left the hand (releseShoot). The new PlayTests case covers this: it taps D briefly after the ball reaches SHOOTING_BALL. The test should pin down that the ball has no parent afterwards and is more than 1 unit from the shooter's right hand. The end walls probably matter to that flight, so it needs to run in geometry that matches the court.